The dashboard's three special-offer buttons have no test, so nothing checks that each one opens the products for its own offer. Wiring two buttons to the same offer, or mixing them up, would go unnoticed. I want an end-to-end test that taps each offer button in turn and confirms the screen it opens lists the product that belongs to that offer.

The UI test suite already signs in and drives the app through helpers such as SignedIn, WaitFor, Tap, Read, Do, App.Outlet, App.Texts and WaitForProducts. An existing scenario, TappingAProductsOfferShowsWhatElseIsInIt, covers reaching an offer from a product. Nothing covers the dashboard path, where DashboardiPhoneContainerViewController embeds a DashboardiPhoneSpecialOffersViewController that has outlets named offer1Button, offer2Button and offer3Button. My plan is to wait for the dashboard to be the top controller, then find the special-offers child among its ChildViewControllers. I can't assume the child is already loaded, so that lookup goes inside a WaitFor as well.

I'll loop over a small table that pairs each button outlet with a product name from the sample data: the cheddar, the cola and the orange juice. On each pass I tap the button, wait for a ProductsForOfferViewController, wait for its table, and check that the expected product shows up. Then I pop without animation and wait until the dashboard is on top again before moving on. Checking a different product for each button is the point, because that is what catches two buttons sharing one offer. I check that the list contains the product, not the exact list, so extra items in an offer won't break the test. The run goes through Isolated.Run like its neighbours, and no other file needs to change.